When a user enters an invalid octet in one of the TCP address fields (for example "abc") and tries to connect, the app shows "Invalid IP address.", but the previously stored address, netmask or gateway is wiped. Later hex conversions then throw. A rejected entry should leave the last good value in place, so a typo does not break the connection settings.

Right now SetIP, SetNetmask and SetGateway each pass their field straight to IPAddress.TryParse as the out argument. An out parameter is always assigned, so a failed parse writes null into ip, nm or gw. The return value still tells the caller the parse failed, and the dashboard shows its alert. But the old address is already gone, and GetIP2Hex, GetNetmask2Hex or GetGateway2Hex will throw on the null. The existing comments even say this.

The fix is to parse into a local variable, return false on failure, and assign the field only on success. The bool contract stays the same, so callers need no changes. I'll do the same in all three setters for consistency. An empty or partial octet string just fails the parse and keeps the old value. The dashboard test that enters "abc" should capture the tcp Ip before ConnectToServer and assert it is unchanged after the "Invalid IP address." alert. It probably reaches the field through a public Ip property on tcp, which still needs a look to confirm.